When a constructor branches before it calls another constructor (for example `C(int n) { this(n > 0 ? "p" : "n"); }`), the stack map frames the analyzer computes are rejected by the JVM verifier. The analyzer treats the constructor's receiver as an ordinary initialized object from the start of the method, but the verifier expects it to be uninitializedThis until the delegating constructor call. Frames for such constructors should be correct, so that the compiled class loads and runs.

At method entry the analyzer seeds CurrentVariables with each parameter and the `this` variable model as they are, so `this` carries whatever verification type its model has. That type is probably an initialized object, even in a constructor. With straight-line code no frame is needed before the super or this call, so the mistake never surfaces. Once the constructor has a branch before that call, as the ternary in the new test case does, a frame is written there. It records slot 0 with the wrong type, and the verifier rejects the class.

So when MethodModel.Constructor is set, I will seed `this` as a GenericStackEntry built with EntryFor, with category UninitializedThis and SlotType This, in place of the model itself. The invokespecial handling already swaps the peeked receiver for an initialized copy on the stack. That swap only replaces the exact reference, though, and the receiver can also sit in the locals or as other copies on the stack. When the peeked receiver's category is UninitializedThis, I will turn every UninitializedThis entry on the stack into the initialized entry. In CurrentVariables I will rebuild each such local with EntryFor(initialized, LocalSlotPosition), so it keeps its own slot. Matching by category rather than by reference is fine here, because a constructor has only one uninitializedThis.

The invokespecial branch may also fire for `new` receivers. Those have a different category, so this added work is skipped for them. The test compiles `C(int n) { this(n > 0 ? "p" : "n"); }`, runs it under `java`, and expects "pfalse". That checks that the frame at the join before `this(...)` passes verification and that the object is usable afterwards.